A guard or sensor bomb whose next path waypoint lies just outside the level grid, past the top row or left of column zero, does not behave as intended. The map is read at that waypoint before it is brought back into range. Such a first step should instead be pulled onto the nearest edge tile and followed, so movement near the borders stays valid.

Right now, when `cPath` is non-empty, `GuardControl` first checks whether the next tile is still "air". Only in the branch where it is does it clamp `cPath[0]` into `0..levelWidth-1` and `0..levelHeight-1`. `ThiefControl` does the same. So the "air" lookup runs on an unclamped coordinate, and a waypoint such as `(x, levelHeight)` or `(-1, y)` is looked up outside the map, which is the very access the clamp exists to prevent. The fix is to run the four sequential clamps before the "air" check in both controllers. Adding a separate bounds test to the lookup would duplicate logic the clamp already has. Because the checks run one after another, a corner overflow is clamped on both axes. If the clamped edge tile is not air, the existing drop or step-back logic still applies.

For tests, I extend the existing guard and bomb cases in `EnemyTests`. I set `cPath` to a single waypoint one past the top edge for the guard, and one left of column zero for the bomb. I step the engine once and assert that every remaining waypoint lies on the inner side of the edge it crossed, which pins that the step does not read outside the map.